The delay that building construct-removal animations wait before acting is currently kept separately on every building. It should be a single value shared by all buildings, so the timing stays consistent everywhere and can be tuned or read from one place.

Both removal coroutines wait on collisionSpace. RemoveConstruct plays the select VFX on modelObject, waits that long, then hides the "SRT" child of constructObject. RemoveCompleteConstruct waits first, then plays the VFX and reads the construct's local scale. Both read the value as this.collisionSpace, an instance member, so each BuildingObject can carry its own delay. I am probably turning collisionSpace into a static (or const) member shared by the whole class. C# does not allow a static member to be accessed through this, so these two references must drop the qualifier or the file will not compile.

I could keep an instance field that copies the shared value, but that adds a second source of truth that can drift. Reading the class-level member directly is simpler. I still need to check the declaration itself, any other this.collisionSpace uses in this class, and any callers in other files that set it per instance, such as inspector values or prefab data that would now be ignored. A test should confirm that both coroutines wait the shared duration, and that changing the value once affects every building.